The scene builder wires shared UI labels into the unit and talent scripts with long runs of assignments that depend on array position: index 0 goes to one field, index 1 to the next, and so on. Reordering, adding or renaming a label silently puts the wrong text in the wrong slot. The statistics panel already matches labels to fields by name, but in its own way. I want every label to reach the script field whose name matches the label, in one consistent way for units, talents and statistics, so the wiring cannot drift out of step with the label lists.

Right now, for each of the unit scripts, the builder copies nine entries from the `shared` array into fields such as `Panel_UnitLevel`, `Panel_Unit_Name` and `DPS_Restart_Level_Number`, each picked by a fixed index. Talents do the same with eight entries from `talantLabels`. The only link between a label and its field is where it sits in the array. The statistics loop works differently: it looks up a field on `Game_Statistic` by name with `GetField(name)` and sets the label it has just created. So there are two ways of wiring and one of them is fragile.

I plan to add a small helper that takes a MonoBehaviour and any number of UILabels. For each label it looks up the public field named `label.name` on `script.GetType()` and sets the label there. Units, talents and statistics then all use the same name-based rule, and array order stops mattering. I am choosing this over generalising the statistics loop's pattern (a list of names next to the labels) because the label already carries its name. A second list would just be one more thing to keep in step.

The key requirement is that each label's GameObject name matches its field name exactly. That includes the odd spellings `Panel_Uniy_Damage_Current`, `Panel_Unity_Damage_Next` and `DPS_Restart_X_Numberm`. I still need to check that the `shared` and `talantLabels` arrays are built with those exact names. For statistics, `Label(name, stats)` probably names the object `name`, which would keep that path behaving as before, but I'll confirm it. If a name has no matching field, `GetField` returns null and the set throws. That failure is loud, which beats a silent mismatch. `GetField` with no binding flags only finds public fields, so any private target would fail the same way. Using `script.GetType()` instead of `typeof(Game_Statistic)` is the same for `gs` unless it is a subclass; in that case the lookup probably still finds the inherited public fields.

A test should build the scene and check that, on every unit, talent and the statistics script, each of these fields holds the label whose name equals the field name. It should also check that a label whose name matches no field makes the build throw rather than being skipped.